The date fields show dates day-first (for example 03/05/24 14:30 for a recording, 03/05/2024 for a client's test date). But typed text is read using the machine's culture. On a month-first system such as en-US, entering 04/05/24 stores April 5 instead of May 4. Typed dates should always be read in the same day/month/year form they are shown in, whatever the culture.

Today the `TeldeviaFile.DateString` setter calls `DateTime.Parse(value)`. The `Client.TestdateString` setter calls `DateTime.Parse(value + " 00:00:00")`. Both follow the current culture's field order, while the getters probably format day-first, since that is the text users see and type back. So round-tripping a displayed value swaps day and month on en-US, or fails for days above 12. I'll switch both setters to `ParseExact` using the displayed shapes. For the recording that is "d/M/yy H:mm" or plain "d/M/yy"; only the date part is taken and the existing time is kept. For the client it is "d/M/yyyy". Rather than forcing invariant culture, I'll pass `CurrentCulture`, because that is what the getters probably use for the separator.

A parse failure still leaves the date unchanged. Text in other forms, such as the ISO "2000-01-03" the old client comment mentions, is no longer accepted, so that comment needs rewording. The client setter raises "TestDate", which is not the bound string property, so it should raise "TestdateString". The test should switch to en-US and check both the display and a retyped day for each class. It must restore the thread culture in a finally block.